The network adapter settings form has two adapter grids, one for streaming and one for incoming connections. Their columns still carry the designer's generic default names, numbered one through four, and nothing in a name says which grid a column belongs to or what it holds. That makes the form hard to read and maintain, and it is easy to reach for the wrong column when working with the grids. The column fields should have descriptive names that state the grid and the role (selection checkbox, address, name). The form's look and behaviour must stay exactly as it is.

The form builds two DataGridViews, dgvStreamingAdapters and dgvIncomingAdapters. Each has three columns: a checkbox column 30 wide with a minimum width of 30 and an empty header, a read-only "Address" text column with a minimum width of 100, and a read-only "Name" text column that fills the remaining width. The fields are dataGridViewCheckBoxColumn1, dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2 for the streaming grid, and dataGridViewCheckBoxColumn2, dataGridViewTextBoxColumn3 and dataGridViewTextBoxColumn4 for the incoming grid. The numbering runs across both grids, so a reader has to look up the AddRange call to tell which column is which.

The fix is a pure rename. I'll use colStreamingSelect, colStreamingAddress and colStreamingName, and colIncomingSelect, colIncomingAddress and colIncomingName. The "col" prefix fits the short control prefixes the form already uses, such as dgv, cbx, nud and lbl. The grid qualifier stops the two sets of otherwise identical columns from colliding. The role word matches the header text, except for the checkbox, which has no header, so "Select" describes what it does.

One detail matters here. The designer sets each column's Name property to the field name as a string, and DataGridView column lookups by name use that string. I'll update the Name strings along with the fields, and keep the designer's comment banners in step so a later designer regeneration doesn't look inconsistent. The other option would be to rename only the C# fields and leave the Name strings alone, so any string-keyed lookup keeps working. But that splits a column's identity between two names, and the designer would probably rewrite the string to match the field anyway. Renaming both together is cleaner. Every other property stays as it is: HeaderText, widths, ReadOnly, AutoSizeMode, the order inside AddRange, the cell styles and the CellContentClick wiring to DataGridView_CellContentClick.

The risk is outside this designer file. The handwritten part of the form, probably the same partial class, may use the old field names, or it may index cells by the old Name strings, such as Cells["dataGridViewCheckBoxColumn1"]. A field reference would break the build, which is easy to catch. A string lookup would compile and then fail at run time with an argument exception. So I still need to search the project for every old identifier, both as a symbol and as a string literal. If DataGridView_CellContentClick tells the checkbox column apart by index, the rename doesn't affect it, because column order is unchanged. If it compares by name, it needs to be updated.

If a resx or localization file keys anything on the column names, it would need the same rename. That needs a check, though the default designer setup probably doesn't localize these. The designer-generated region in the partial class has to stay parseable, so I'll keep the field declarations in their current order and style at the bottom of the file.

Testing: open the form and check that both grids show three columns in the same order, with the same headers, widths and read-only behaviour as before. Ticking a checkbox in either grid should still trigger the shared click handler and update selection state as it did before. The cbxServerAll and cbxIncomingAll checkboxes should still tick or clear every row. An automated check, if there is one, should fetch each grid's columns by the new names and assert their types and header text. That would catch any Name string that got out of step with its field.